The Copies() helper in SeaTests builds one array of every "Enemy" and "decor" object with manual allocation and two CopyTo calls. This is more ceremony than the job needs. It should read as a single plain expression and still return the same objects in the same order.

Right now Copies() calls GameObject.FindGameObjectsWithTag twice, once for "Enemy" and once for "decor". It allocates a third array sized to the sum of the two lengths, then copies fish at offset 0 and decor at offset fish.Length. Nothing is wrong with the behaviour, but the index arithmetic is noise in a test helper and easy to get wrong if someone edits it.

LINQ's Concat followed by ToArray says the same thing in one line. It keeps the ordering, with all enemies first and then all decor. Empty results on either side just yield fewer elements, as before. That needs System.Linq imported at the top of the file. The callers of Copies() probably stay untouched because the return type is still GameObject[]. I'd keep a test that checks Copies() returns both tagged sets, with enemies ahead of decor, so the ordering stays pinned.